The code has conversions that do nothing, such as calling ToString on Environment.NewLine and stacking double casts around a value that is already a double. They make simple expressions hard to read. I want them tidied up across the project without changing any output.

In this file, deleted-record lines starting with "#" are gathered into skasowaneRekordy by appending Environment.NewLine.ToString(). NewLine is already a string, so the call adds nothing. The value returned from the history bytes is built as historia[0] + historia[1]*256 + historia[2]*65536. That sum is cast to double, divided by (double)(100.0), cast to double again and then turned into a string. Dividing by the literal 100.0 already promotes the integer sum to double. I assume the elements are integral, so every extra cast is noise. The shorter form gives the same value and the same culture-dependent ToString text.

I am only cutting redundancy, not changing the arithmetic or the formatting, so the risk is low. The same cleanup goes in elsewhere: NewLine.ToString in other writers, a doubled (double) cast on nudInterwal.Value, and int casts that change nothing. A test should feed known history bytes and check that the returned string matches the old output exactly, including the decimal separator.